Birds in the flying levels drift steadily upward and sideways over time. Each time one reaches its waypoint it climbs a further 20 units, and a later reset puts it back at that drifted point rather than its real start. A bird should shuttle between two fixed points, and its start point should never change.

Right now, when a bird in DeerAnimator comes within 2 units of the shared target, it adds 20 to initialposition.x and initialposition.y in place and moves the target there. The stored start point therefore creeps another 20 up and sideways on every round trip. The inequality check against initialposition is false right after the shift, so the bird does fall back to targetPosition, but the next arrival shifts it again and it keeps climbing. ResetDeer then reads the drifted value. My plan is to work out the offset waypoint as a local copy of initialposition, shifted 20 on x and y, and compare the target against that copy. The bird then alternates between that waypoint and targetPosition, and initialposition is never modified. I'm leaving the existing scene-index branch after the arrival check as it is.

The level test needs to change with this. It currently expects some bird's initialposition to equal the target's position. It should expect initialposition plus (20, 20, 0) instead. After a long wait, it should check that every bird's initialposition.y is still 0 and that the target's y stays at or below 20, which proves the target no longer ratchets upward.